The agent settings window always builds its own control client internally. That makes it impossible to exercise the window with a fake or stub client, so its behaviour can't be tested in isolation. It should be possible to supply the client from outside, while normal startup behaves exactly as before.

Right now AgentSettingsWindow creates `_controlClient` with a field initializer, `new AgentControlClient()`. The constructor then points `_accountClient` at that same instance. Because the concrete client is hard-wired, any test or alternate host gets the real client, with no way to substitute an IAgentControlClient fake. I'll make `_controlClient` a readonly field assigned in the constructor. I'll add an internal constructor that takes an IAgentControlClient, and have the public parameterless constructor chain to it with `new AgentControlClient()`. That keeps XAML loading and the existing callers working. Making the overload internal rather than public keeps the surface small. A test project probably needs InternalsVisibleTo, which I should check.

The assignment has to happen before InitializeComponent and before `_accountClient = _controlClient`. Otherwise the account client would alias null. A test should pass a stub client and confirm the window uses it for both control and account calls.